The business-logic lookup methods that fetch a single record by id, such as the site-info lookup, convert an id that is probably already an integer before building their query. This adds clutter. The lookups should read cleanly while producing exactly the same query text and results.

Today the site-info lookup builds its select against lanmelin_SiteInfo by appending Convert.ToInt32(siteInfoID) to the where clause, then passes the string to GetDataRow. If siteInfoID is already an int, which I expect but must confirm in each method signature, the conversion does nothing. The same pattern appears in the news, product, class, member, order, feedback, keyword and other lookups. I'll drop the call and concatenate the id directly. This is only safe to do mechanically where the parameter really is an int. If any of them takes a string or object, the conversion is doing real work, and that method has to stay as it is. While I'm in these files, I'll also clear up the stray doubled semicolons after ExecuteSQL.

The query text and column list stay the same. A test should pin down that, for a given integer id, each lookup builds an identical where clause and returns the same row as before. Negative and zero ids should also format the same way.